When a report PDF cannot be written, for example because a folder already has the target file name, the viewgen plug-in only logs the error and returns normally. The host then exits with success, so callers and scripts cannot tell that no PDF was produced. A failed write should fail the run, and the output stream should not be left open.

Right now the rendering method opens a java.io.FileOutputStream on reportInfo.OutputFilename, writes the bytes and closes it. The whole body sits in a catch (Exception e) that calls PrintException and swallows the error. If the write throws, close is never called and the handle leaks. Nothing reaches the caller either, so the host always returns 0. I'll put the write in try/finally so close always runs, and add throw after PrintException so the error still gets logged but also moves up. Returning a bool was another option, but rethrowing keeps the signature as it is, and the host can catch and return 1. The comments about being "never rethrown" need updating. Temp-file cleanup is still skipped on failure, and that stays as it is.

While here, the "./" branch builds the viewer path from Assembly.GetName().CodeBase, which is a URI and not a file path. Location gives a real file path. The host's Invoke call needs a catch that prints the message and returns a nonzero code. A test should create a directory named busy.pdf and assert that the run throws.